In the shear reinforcement check, the required Z-direction stirrup area is stored under a name that says neither "required" nor "Z". The final check compares it with the provided Z area, and that comparison is hard to read next to the Y-direction one. I want this variable named to match its Y-direction counterpart so it is obvious which side is required and which is provided. Results should not change.

The form runs `VerifEsforçoTransverso.ArmaduraDeEsforçoTransversoAlma` a second time for the Z direction, with b and h swapped. It stores the result in `ASW_s2`, writes it times 10000 into `labelASWnecessarioZ`, and then tests `ASW_s2*10000 < ASW_s_z && necessarioASW_s*10000 < ASW_s`. The Y-direction required value already uses the `necessario` prefix, and the provided Z value is `ASW_s_z`. That leaves `ASW_s2` as the odd one out. Reading the condition, you have to trace back to learn that it is the required Z area and not some second provided area. I'll rename it `necessarioASW_s_z`, so the four names pair up cleanly: required and provided, each with an optional `_z`. I'm not adding a separate helper or restructuring the two calls. The goal is only to make the existing comparison readable.

This is purely a rename inside this method. The initial zero, the assignment, the label formatting and the strict less-than comparison all keep their meaning. Equality still fails, as the comment says. I should search the rest of the file for any other use of `ASW_s2` so nothing is left dangling, though it is probably local. A test would fix the behaviour before and after. It would check that the Z-label text and `verificaçao` are identical for the same inputs. That includes a case where the required Z area times 10000 equals the provided Z value, which must still leave `verificaçao` false.